The Core view models no longer build against the updated services library. Its frame enums were renamed: the middle infrared power level and the laser on/off values now have different member names. The settings/menu view model still uses the old names, so it fails to compile. I want it updated to the current names with the same behaviour. Choosing "medium" infrared must still send and show the medium level, and leaving laser mode must still switch the laser off.

In this view model, choosing medium infrared clears the other flags and sets InfraredValue to AppResources.InfraredMedium. It then calls _irPowerService.SetIRPower(IRPower.Medium, true) and ComputeGatewayIRLevelTraduction(IRPower.Medium). A switch elsewhere maps the medium member back to IsMedium and the medium label. When laser mode is turned off while _bleService.IsConnected, it sends Laser.Off with true. Both enums now live in the services layer under new member names: the medium IR level is IRPower.Normal, and the laser values are LaserOn and LaserOff. I am moving the calls and the switch case over to those names. I am not adding old-name aliases in the shared enum, because that would leave two names for one wire value. The user-facing text stays AppResources.InfraredMedium, so only the internal name changes. The menu entry's target type also gets the shorter LightsCalibrations.LightsCalibrationViewModel form, which resolves the same within this namespace.

Other view models and the CP upload service need the same rename. They also need a cast of the payload to IReadableByteContent and the renamed DealChildVisibility. One call site that used ScanButtonOn now uses LaserOn, so I should check whether the device treats those frames the same. Tests should pin down four things. Choosing medium sends IRPower.Normal with true. Receiving Normal sets IsMedium and the medium label. Turning laser mode off while connected sends LaserOff with true. Doing the same while disconnected sends nothing.